Parts of the data server class are hard to read. In the connection check, the flag that records whether the database was reachable has a misspelled, unclear name. In the record insert method, the variable that holds the new record's identity is a long, but its name says it is a string. Two query methods also store their result in a throwaway variable only to return it on the next line. I want these spots tidied so the intent is obvious, with no change in behaviour or public signatures.

`ValidConnection` gets a connection from `VelvoVik.SQLService.SQL.DBConn()` and opens it. It sets a local flag to true only if the state is `Open`, then closes the connection and returns the flag. The catch block returns that same flag. The flag is called `validflas`, which reads like a typo. I'll rename it to `valid` and leave every branch as it is. That includes the small quirk that if `Close` throws after the flag is set, the catch still returns true. Rewriting this with `using` or `finally` is tempting, but it would change when and how the connection is closed, and that is outside a naming cleanup.

In the insert method, the result of `SqlHelper.ExecuteScalar` goes through `ToString()` and then `Convert.ToInt64` into a variable named `strId`. The comment says it is the identity of the new record, so `newId` fits better. The conversion chain stays exactly the same, so a null or non-numeric scalar fails the same way it does today and ends up in the existing catch. In the two query methods that build a `SELECT` and call `exesql(tmpSql,"SQL")`, the local `sds` adds nothing. Returning the call directly gives the same `DataSet`.

All of these are locals, so no callers or other files need to change. The public method signatures and return types stay as they are. A test should confirm the behaviour is unchanged. `ValidConnection` should return true against a reachable database and false when opening fails. The insert should still return the new identity as a long. Both query methods should return the same rows, in the same order, as before.